The request builders in the service layer are cluttered with casts that do nothing: a value that is already a byte gets cast to byte before being written, and the trade date gets cast to int before being turned into bytes. The noise makes the wire-format code harder to read and check. The casts should go, and every request must still produce exactly the same bytes as today.

Right now the first request writes TradeDate through BitConverter.GetBytes((int)...), keeping 4 bytes. The product-info request writes productid and securityexchange with WriteByte((byte)...). If those values were wider than byte, WriteByte would not compile without the cast, so they are probably declared as byte already, and TradeDate is probably already an int. In that case the casts change nothing and only hide the real types. The same redundant (byte)securityExchange appears in the sibling service's builders, so I am cleaning those up at the same time for consistency.

The risk is on the TradeDate side. If TradeDate is not an int, for example a long or uint, dropping the cast picks a different GetBytes overload. Writing the first 4 bytes would still give the same result on little-endian for values in range, but I need to check its declared type before relying on that. The field order stays as it is: product id before exchange in that one request. A test should compare the full serialized buffer of each request against the bytes it produced before, especially the exchange byte, the product id and the 4-byte trade date.